The settings page still reads and writes the project name, the video store path and the project save type through the main model. It also parents its invalid-name warning to the old MainWindow2_0 window. These settings now belong to the program-wide settings object. That object is what persists the user's choices and what other windows bind to. The settings page should edit those settings there, and its warning should appear over the current main window. That way edits made on the page take effect everywhere and are saved.

At the moment the project-name handler checks the trimmed text with FileUtil.IslegalFilePath. If the name is illegal, it calls mainModel.RefreshProjectName and shows a warning owned by MainWindow2_0.Instance. Otherwise, if IsProjectNameLenthLegal passes, it stores the text in mainModel.ProjectName with only the leading spaces trimmed. The folder picker seeds SelectedPath from mainModel.VideoStorePath and writes the chosen path back there, but only for the SaveToForder button and only when the path length is legal. Unchecking the checkbox forces mainModel.ProjectSaveType to Video.

A singleton Settings class now holds ProjectName, VideoStorePath and ProjectSaveType and raises PropertyChanged for them, so those values live in one place. I retarget each access to Settings.Instance, including RefreshProjectName, and I point the warning owner at MainWindow.Instance. I keep every condition exactly as it is: the TrimStart-only trimming, the length checks, the SaveToForder name test, and the rule that checking the box changes nothing. I could have kept mainModel as a forwarding facade, but that would leave two sources of truth.

mainModel.IsSettingsPageStayOpen is page/window state rather than a persisted setting, so it stays on the model. Settings needs a RefreshProjectName that restores the previous name; that still needs a check. A test should pin four things. An illegal name leaves Settings.Instance.ProjectName unchanged. A legal name with leading spaces is stored without them, but trailing spaces remain. Cancelling the dialog or using another button leaves VideoStorePath untouched. Unchecking the box sets ProjectSaveType to Video.